In the Swiss ST26 NCE syntax analyzer, a function call with no time argument gets a default Time parameter keyed as Feed instead of Time. Downstream consumers then misread the value. Make the default Time parameter use the Time key, like the other defaults in this method.

In this method each missing parameter is filled with a default FunctionParameter<double> built from the matching ValueTranslator key. Approach uses Approach, Force uses Force, Start uses Start, and so on. Time is the exception: when lFunction.Time has no value it is built from ValueTranslator.Feed. The existing comment even points out this inconsistency. Anything that later reads the key of the defaulted Time parameter probably treats it as a feed value. That is the bug. The fix is to build it from ValueTranslator.Time and reword the comment so it no longer describes the old mismatch.

I'm not adding any special handling. The other defaults already show the intended pattern, and following it is the least surprising fix. A case where Time is given explicitly is untouched, because the HasValue guard skips it. Any code that relied on the Feed key for a missing time still needs a look. A test should analyze a call without a time argument and assert that the defaulted Time parameter carries the Time key and not the Feed key. It should also check that an explicit time argument is kept as it is.